When the language inspector handles a call, the caller's input objects are not fully put back to their display form afterwards. String fields keep the converted store-form value, and string-array fields are not restored at all, so the client ends up seeing altered data after the call returns. Also, the inputs waiting to be restored are kept in one shared spot on the inspector, so two overlapping calls can restore each other's arguments or skip their own. Every call should restore exactly its own inputs, including string and string-array fields, however many calls run at once.

Today `BeforeCall` saves the live `inputs` array in the instance field `inputsTemp`, converts the arguments for storage, and returns null. `AfterCall` converts the outputs for display and then calls `comeBackInputs`, which reads `inputsTemp`, walks each argument's fields, and converts them back. At the end it sets the field to null. There are two separate problems. The field is shared across every call that goes through one inspector, so if a second `BeforeCall` runs before the first `AfterCall`, the first call restores the wrong array. Whichever `AfterCall` runs second then finds null and restores nothing. Inside the restore loop, the string branch assigns the result of `Languages.ConvertForDisplay` to the local `vo` and never writes it back. Strings are immutable, so the field keeps its store-form value. Only `DataTable` and `DataSet`, which are converted in place, actually revert.

The parameter-inspector contract already offers per-call state: whatever `BeforeCall` returns arrives as `correlationState` in `AfterCall`. So I'll return `inputs` itself from `BeforeCall`, drop the field, and have `comeBackInputs` take the array as a parameter, passing `correlationState as object[]`. It must stay the same array, not a copy, because the point is to restore the caller's own objects. I prefer this to putting a lock around the field. A lock would serialize unrelated calls and still wouldn't tie each restore to its own inputs. The old comment on the field also belongs on the parameter now. The final null assignment becomes pointless, since the array is local to each call.

For strings, I'll write the converted value back with `fi.SetValue(v, vo)`. I'm also adding a branch for `string[]` fields that converts each element in place. My guess is that `BeforeCall` converts array elements too, so without this they would stay in store form. I still need to check that its loop treats string arrays the way I assume. Null elements need a look as well: whether `ConvertForDisplay` copes with a null string is worth checking. The `as` cast means a null or unexpected correlation state falls back to the existing null check, so it won't throw. An empty `inputs` array just restores nothing.

Tests should cover three things. First, two calls overlapping on one inspector instance, with each caller's arguments coming back in display form. Second, a string field on an input object that reads the same after the call as before it. Third, a `string[]` field whose elements are all restored. A `DataTable` argument should still revert as it does now.